Two nearly identical placeholder-expansion methods build their output in a local string called `serial`. That string is not a serial number. It collects the whole expanded text: date and time formats, serial values, variable text, data-row fields, command-mode references and every literal character. Anyone reading or changing these long methods is misled into thinking the value relates only to serial numbers, which is easy to confuse with `serialNum` and `getSerial`. The accumulator in both methods should have a name that says it is the method's output. The methods must keep returning exactly what they return today.

Both methods walk `DataToFill` one character at a time. When they meet a caret code they append an expansion to a running string and set `bNext = false`. Otherwise they copy the character. `^D` and `^T` give the label's `DateFormat` and `TimeFormat`, or stay as literal codes when `bformat` is true. `^C` followed by a digit calls `getSerial` with the first comma field of `SerialFormat`. `^V` with one or two digits gives zero-padded placeholders or padded default text. Field references pull from `QLabel.DataRow`. If the string is empty at the end, both methods return a single space. The first method also wraps the result in double quotes when `bformat` is true.

The running string is named `serial`, and that is the problem. Only a small part of what it holds comes from serial numbers. It sits next to `serialNum`, `getSerial` and `SerialFormat`, so a line such as `serial = serial + getSerial(...)` reads as if it were building a serial value when it is actually extending the whole output. The confusion is worst in the appends for command-mode references and padding, which build the output but assign to `serial`. Renaming the accumulator to `result` in both methods makes each append read as "add this to the output". It also makes the final checks, the empty test and the quoting, read as plainly as they work.

The code points to larger clean-ups. Every append is a `result = result + ...` concatenation, which a `StringBuilder` would replace. The two methods are also near copies: the second adds `asub` handling and a `yyyy/MM/dd` format for `DateTime` rows, and it turns `^C` into a literal "^C" in command mode where the first emits a quoted "C" reference. Merging them or changing the buffer type would risk changing output in exactly those places where they differ, and it would mix a behavior-sensitive refactor into a naming fix. I am keeping this to the rename so the change is trivial to review, and I am leaving the structural work for later.

The rename has to be complete within each method, or the build fails or, worse, a missed spot reads a different variable. I need to cover every assignment, including the ones inside the `try` blocks around `DataRow` access, the out-of-range branches that append `data[i]`, the three-part quoted command references, the fallback appends of "^C" and "^V", the copy of `sArray[i]` at the bottom of the loop, and the final empty check and returns. Before settling on the name I also have to confirm that neither method already declares a local, parameter or field named `result` that the new local would shadow or clash with. `serialNum` keeps its name because it really does index `SerialFormat`.

Nothing outside these two methods should need to change, because the variable is local. Comments that describe the output, such as the note that an empty result becomes a single space, already fit the new name.

A test should confirm that the output is byte-for-byte the same before and after for a range of inputs. These should cover an empty or all-consumed input, which returns " "; `bformat` true in the first method, which adds the surrounding quotes; `^C` with an empty serial slot; single-digit and two-digit `^V` in preview, final and command modes; an out-of-range variable index; and a `DataRow` field that throws, where the `catch` continues without advancing `i`. In the second method the test should also cover a `DateTime` row formatted as `yyyy/MM/dd`.